Range snapshots keep their cell values as an untyped object, so every place that reads them must first cast to a two-dimensional array. The undo, redo and restore code is full of these repeated casts, and one restore routine casts the same value many times in a row. This makes the code hard to read, and a snapshot holding the wrong shape only fails at run time, far from where it was built. Snapshot values should be known to be a two-dimensional array wherever they are read, with no casts needed and no change in behaviour.

Today each consumer of a RangeSnapshotData casts expected.Values, data.Values or _snapshot.Values to object[,]. It does this before passing it to RangeMatrix.Equivalent, ExcludeRows, IsAllNull, TryBulkRestore or TryRunRestore, and before reading GetLength and GetLowerBound. In the restore routine that picks among the clear, single, bulk, whole, run and cell paths, the same cast appears again and again on one expression. Nothing in these callers uses Values as anything other than an object[,]. So the root cause is probably that the property is declared as object while only ever holding the array. The fix is to declare it as object[,] at the source, not to cache a local cast in each method.

Once Values is typed, I drop the casts in the undo/redo guards (EnsureUnchanged, the row-delete Undo and Redo) and in the formula-reapply step, which clamps rows and columns to both the snapshot and the current range. I drop them in the restore routine too. The same cleanup fits RangeBulkPlan.FillBlankOutputs, whose result is cast before the `?? output` fallback. It should probably return object[,] too, so the null-coalescing still falls back to the raw output when it returns null. Whatever builds snapshots, probably through RangeIo.NormalizeValues or Value2, must now assign an object[,] directly, and that still needs a look across the project.

Behaviour should not move. Arrays from Value2 can have non-zero lower bounds, and the indexing already offsets by GetLowerBound, which the typed array keeps. A null Values would have passed through the old cast as null and does the same now. Tests should check a few things. An unchanged range still undoes and redoes. A hand-edited range still throws the 已被手动修改 message. Restoring a one-based snapshot into single, blank and multi-cell ranges writes the same cells as before.